Every table repository repeats the same master-table plumbing: table name and key held as loose strings, a select by key, a new row with default values, and a delete that reports how many rows went. The sub-tables a repository touches besides its own, such as a party's customer, supplier and worker rows, bank accounts and prices, or a family's subfamilies, are handled through ad-hoc maps and hand-built conditions. I want all of these tables, main and secondary, to go through the same shared master-table behaviour. Defaults, company and application scoping, and lookups by parent would then stay consistent and would not drift apart between repositories.

Today the static class SqlBaseTablas carries extension methods on SqlBase that every repository leans on. NuevaFila reads an empty schema with "where 1 = 0" and fills a new row. It puts a new Guid in any Guid key column, sets ApplicationCode and BussinessCode from the login cache, sets IsActive true, and fills CreateUser and CreateDate. BorrarFila deletes one row of a DataTable by its key columns, marks it deleted and accepts the change so the table matches the database. Tenant appends the application/company condition and pushes @App and @Emp into SqlParams. The class also holds the condition-based delete that counts first, plus Clave and Valor. Repositories such as THistoricoPagosRepository and TTerceroRepository derive from SqlBase, keep oNameTable and nameKey strings, and call these helpers. TTerceroRepository also keeps a dictionary from each sub-table to the column that holds the party's Guid.

These repositories are now moving onto MaestroRepository. There, the list order, the fixed filter and the new-row defaults come from overrides: OrdenLista, FiltroFijo and ValoresNuevaFila. Row creation, lookup by key and delete-by-id are covered by Select_NewRow_Registro, Registro and Borrar. Keeping NuevaFila, BorrarFila and Tenant next to that would leave two ways to build a row and scope a query, and their defaults could quietly diverge. So I drop those three from SqlBaseTablas. I keep the condition-based delete, Clave and Valor, because repositories with more than one table still need them. The class summary should say that, and System.Linq is no longer needed.

For the secondary tables I add a small sealed Tabla deriving from MaestroRepository. Its constructor takes the table name, a tenant flag and the key columns, and passes "Name" as the name column. Filas(eID) and BorrarFilas(eID) select and delete by the first key column. NuevaFila(colPadre, eIdPadre) starts a row the way the base does, then gives it its own Guid in Id and ties it to the parent. I could instead keep the sub-table dictionary and the extension methods, but then the tenant choice and key order would still live in scattered strings. With Tabla, one table can have two instances that differ only in their key columns: oCuentas looks a bank account up by its own Id, and oCuentasTercero looks it up by TTerceroCode. That lets a repository fetch a single row or all rows of a parent without writing any SQL.

Edge cases. Callers used to write Clave(eId ?? "") themselves, so Clave now handles null and returns "" for it. Because ?? binds tighter than the conditional, a parsed Guid still wins. Guid.TryParse on null simply fails, so nothing throws. NuevaFila writes "Id" unconditionally. That fits the party sub-tables, but a table keyed by Code, such as the subfamilies, would need a different path, and that is worth a look. The tenant flag is false for the customer, supplier and worker rows, which are reached through the party. The flag is true for accounts and prices. I should confirm those tables really have or lack ApplicationCode and BussinessCode. "Name" as the name column probably only matters if a list or combo is asked of a Tabla.

Every caller of the removed helpers has to move: TTerceroRepository, THistoricoPagosRepository, TFamiliasVentasRepository and probably others that used NuevaFila, BorrarFila or Tenant. I still need to check whether the base class keeps BorrarFila's handling of a row left as Deleted after it is removed, so that callers relying on the DataTable staying in step with the database still behave the same.

Tests should pin down the following. Clave returns a Guid for Guid text, the text itself otherwise, and "" for null. Tabla.Filas returns only rows whose first key matches, keyed by all key columns. BorrarFilas returns the number of rows deleted. NuevaFila yields one row with a fresh Guid in Id and the parent value set. Tenant-scoped tables are filtered by the session's application and company, and non-scoped ones are not.